Several test classes each carry their own private copies of the same small helpers: finding the game object that receives the Java side's replies, reading the player's server-data row, and reading a money column from the database. In the SDK tests this means a private lookup for the UACommunication component that duplicates identical code in the offers tests. The copies can drift apart and make each file longer than it needs to be. The test suite should have one shared way to reach these, and every test class should use it, with no change to what any test checks.

Right now the SDK test class defines a private static `Java` property that calls `GameObject.Find("UACommunication")` and takes its `UACommunication` component. Every purchase, advert, CDK and cloud-save test goes through it, calling `PurchaseCallBack`, `GetNormalAdSwitch`, `OnAdvertise`, `CDKExchangeSuccess` and `DownloadRecordFileSuccessCallBack` as if the Java side had answered. The offers tests hold a word-for-word copy of that property. They also have a private `Money(string column)` that reads one `player_money` column for player 39. The modes, tutorial and Java-side test classes each keep their own accessor for `UserRoleManager`'s `userRoleInfo.srvData`.

This is plain duplication, and `GameBoot` is already the static helper every test class leans on for `ToMainPage`, `RunUntil` and `LeaveBattle`. So the obvious home for these is `GameBoot`: a `Java` property, a `Player` property and a `Money(column)` method, each with a short summary comment. I could put them in a new base class the tests inherit from. But these classes already implement `IDisposable` with their own constructors, and `TutorialTests` implements nothing. Static members on a class they all already use fit better and need no change to the class declarations.

In the SDK tests the work is to drop the private `Java` property and call `GameBoot.Java` wherever the tests used `Java`. I am leaving this file's own `Money()` alone. It returns an `int[]` of gold and diamond from `Constant.tbl_player_money` in a single query, and the assertions compare whole arrays (`Assert.Equal(before, Money())`, and the `new[] { ... }` comparisons in the advert test). Swapping in the single-column helper would mean rewriting those assertions and adding a second query, and it gains nothing. The shared `GameBoot.Java` names the type as `SDK.UACommunication`. The old property used the bare name, so a `using SDK` here may become unneeded. That needs a look, but it is harmless either way.

The shared `Java` keeps the old behaviour of looking the object up on every access rather than caching it. That matters: the tests move between scenes (`ToMainPage`, and `LeaveBattle` in the offers teardown). A cached component could point at a destroyed object, while a fresh `GameObject.Find` always returns whatever instance is alive now. If the object is missing, the lookup fails the same way as before, with a null reference inside the getter. Nothing about when the callbacks happen changes. For example, in the purchase test `PurchaseCallBack("false")` still runs after `RunFrames(30)`, so the ordering these tests depend on stays intact.

Alongside this, the offers tests lose their copies of `Java` and `Money` and call the `GameBoot` versions. Their teardown's hand-written walk back to the UI scene becomes `GameBoot.LeaveBattle()`. The modes tests replace `Gold` with `GameBoot.Player.gold`, and the tutorial and Java-side tests replace their `Player` with `GameBoot.Player`. The `Money` helper keeps the hard-coded `player_id = 39` the offers tests used. That is consistent with the other tests, which also write to id 39 directly.

No new test is needed, since this is a refactor of test helpers. What has to hold is that the suite builds and every existing assertion checks the same thing: the doubled first-buy diamonds, the check-pay loot range, the subscription card, the advert cooldown and limit count, the CDK gold and the cloud-save restore. All of these still run through the same component reached the same way.